When an upload to MinIO fails, for example because the bucket has not been created yet, the client only prints a message to the console and returns as if the upload worked. Callers cannot tell that the file was never stored. The failure should reach the caller as an error.

Today the MinIO upload path catches `MinioException`, writes "Failed to upload the object. Error: …" to the console and then carries on. `UploadFileAsync` therefore completes normally even when nothing was stored. The storage test that makes its bucket and then stores, lists, reads and deletes cannot detect this, because it only exercises the path that succeeds. I keep the console line and, after it, throw a `StorageException` from `Peldera.Infra.Exceptions` that wraps the original. Callers then get a type from our own project rather than a MinIO one, and the inner exception keeps the detail. Letting the raw `MinioException` escape would tie callers to the SDK. Other callers of `UploadFileAsync` may have relied on it never throwing, and they probably need a look.

The test should pin down the early case. On a fresh `MinioClient`, before `BucketVerification` runs, uploading to "logs/run.txt" must throw `StorageException`. After that, the existing flow still has to pass, so the failed attempt must leave no object behind that would break the later listing or read.